The shortcuts list promises things on the pages that do not work. Space or the middle button should pan with the hand. Alt should reach the comment underneath. Shift and Ctrl should hold a drag to one axis, to proportions or to 45° steps. Ctrl should work connection points. Shift should add to the selection. Text boxes should be typed into on the page, not through a dialog. Line bends and a callout's tip and elbow should also be draggable. Today these gestures either do nothing or do something else, which makes the list wrong and slows everyday markup.

At present `PagesList_PreviewMouseDown` handles only left presses and returns early whenever `PlacingElsewhere()` is true, so a crop box cannot be dragged once it is out. A drawing tool always draws, even when the press lands on an existing comment. Ctrl or Shift on a hit toggles it in the selection, and the marquee only starts under the SelectComments tool. `EndMarquee` treats Ctrl as "add". A FreeText comment is made and edited through `SoldadexDialog.Prompt`. Line ends move freely, but bends and callout parts have no drag cases. None of this matches the promised gestures, so the fix belongs in this press/move/release pipeline, with the new helpers kept in a separate partial file.

Panning has to come first. I'll call `PanPress(e)` before the left-button check, so a middle press, or a left press while Space is held, takes the pointer before any tool sees it. Move then routes to `PanTo`, release calls `EndPan` and marks the event handled, and `LostMouseCapture` ends both a pan and a connection-point drag. A connection-point drag gets its own branch in move and release, ahead of drawing. Ctrl presses go to `ConnPointPress` before the annotation hit test.

For selection I'm deliberately changing the meaning. A Shift or Ctrl click in Move mode toggles the comment, but a Shift press on a comment that is already selected and movable starts the move instead. `_pressedOn` then remembers that it was already in the selection, and at release an undragged Shift click takes it out. That keeps Shift-drag, which `MoveBy` limits to one axis, apart from Shift-click. Deselecting on an empty press now skips both Ctrl and Shift. The marquee follows the same scheme: Shift adds, Ctrl removes, and neither replaces. The filter becomes `IsInSelection(a) == takeOut` over `Pickable(page)`, so one loop covers adding and removing. Alt with any tool starts a marquee, and Alt on a hit calls `ReachUnder`. `_altClicked` is set so the key-up handler keeps the menu bar from opening.

For drawing, I wrap the snapped points in `Held(...)` for boxes, lines and polyline points, so modifiers constrain them. A press that hits a comment with a drawing tool becomes `DrawBy.None` unless Shift is held, so the comment gets picked up instead of drawn over. For a crop, presses are let through only when they hit the `CropPreview`.

Text boxes stop prompting. `ShapeFor` returns an empty FreeText, and the caller sends it to `TypeIntoBox` instead of `FinishCreate`. A double click goes there too. A press inside the typing editor has to be left to the editor, or the first click would end the typing. The edge case is an empty box being abandoned. I believe `TypeIntoBox` discards it, but that still needs a look.

For resizing, a corner grip with a `CornerRatio` goes through `DragRules.Proportional`. On a line, Shift steps the end to 45° from its neighbouring path point; without Shift the end goes through `CatchEnd`, with the boxes' connector points shown for it to catch on. Moving the first end must shift the `Bends` by the opposite offset, since they are stored relative to X/Y, so the bends stay put on the page. Tests should pin down `DragRules.Proportional` keeping the ratio, all three marquee modes, a Shift-click versus a Shift-drag on a selected comment, and the bends holding still when the first end moves.